The Event and Log attributes on our message classes use named arguments that no longer match the telemetry attribute definitions: Level, Sensitivity and Type on Event, and Tags and LogFieldType on Log. The sign-in failure message and its sibling messages need to use the current property names. That way they build again and keep reporting the same diagnostic level, data classification, event type, data tag and field format.

SignInFailed is marked as an Event with Level = Optional, a Sensitivity that combines ProductServiceUsage and ProductServicePerformance, and Type = ApplicationLogic. Its Exception and Payload properties carry Log attributes with Tags = SystemMetadata and LogFieldType = Raw. The attribute definitions probably now expose these settings under names that match their value types: DiagnosticLevel, DataClassification and EventType on Event, and DataTag and TypeFormat on Log. The old named arguments would then no longer bind. I could add alias properties to the attribute classes so the old names keep working. I would rather rename at the call sites, because two names for one setting invite drift, and any generator or reflection code that reads these attributes should see a single property name.

This is a rename only, with no change in values. The Event description, the JsonDiscriminator, JsonIgnore on Exception, and the Log descriptions all stay exactly as they are. The same rename has to reach every message that uses these attributes, including SignedIn and its nested MessagePayload, SignInCanceled, SignIn, ParseCommandLineFailed, ReceiveMessageFailed and NewVideoActivated. A test should check by reflection that SignInFailed still reports Optional, both classifications, ApplicationLogic, SystemMetadata and Raw. It should also confirm that no source still uses the old named arguments.